The delayed-show logic in the rewards flow uses names that don't say what they do. The local holding the child found by `MainMenuShowId` is named as if it were always a background. The static coroutine helper is named as if it performed an update, when it only waits and then runs a callback. Rename both so readers understand the code without tracing it. Behaviour must stay exactly as it is.

Today, when there is a current popup and `_contextData.MainMenuShowId` is set, the code looks up a child of `currentWindow` by that id and stores it in `bgGo`. It checks whether the parent `Canvas` renders in world space and picks a 0.5 s delay for world-space canvases, otherwise 0. It then starts a coroutine on the popup that activates the child and adjusts the popup's `CanvasGroup`. The name `bgGo` assumes the child is a background, but the id can point at any child. I'll call it `childToShow`. The helper `UpdateWithDelay` only waits with `WaitForSeconds` and then invokes the action, so `InvokeWithDelay` describes it.

This is a pure rename. The delay values, the world-space check, the coroutine being started on the popup, and the lambda body all stay the same. The helper is private static, so its callers are probably only in this class, but I should still search for other references before renaming it. No new test is needed. Existing coverage, if any, should still show the child becoming active after the same delay.